The discount percent shown when posting an invoice is wrong. For an amount of 200 with a discount of 10 it displays 95.00, which is the share that remains after the discount. It should display 5.00, the share the discount takes off the amount, so users see the real discount rate.

Inside the block that runs when amount and discountAmount both have values and the discount is above zero, the code computes (amount - discountAmount) / amount. It multiplies that by 100, rounds to two places, stores it in _discountPercent, raises the change for DiscountPercent, and sets _isApplicableForDiscount. That ratio is the part that remains after the discount, not the discount, so 200 with 10 gives 95.00. The fix is to take discountAmount / amount, which gives 5.00. I also rewrite the comment and its worked example so they match the new formula.

The rounding, the property notification and the guard stay as they are. I still need to check whether a zero amount can reach this division. Other code that reads DiscountPercent may have adapted to the inverted value and probably needs a look. A test should check that 200 and 10 give 5.00, and that a missing or zero discount still skips the block.